The EMediaSubType enum carries two names for most of its values. There are the canonical upper-case members (SKIN_COMPILED, DEV_DEP_UOM, WORD_DOCUMENTATION, PDF_DOCUMENTATION, IMAGE and so on) and mixed-case aliases such as Skin, Pdf, PDF, HTML and Documentation. EProtocol has the same problem with Unknown and UNKNOWN. Code uses the two spellings interchangeably. This makes switches and lookups harder to read and lets the HTML alias point at the Word documentation slot without anyone noticing.

We want one name per value, with every caller, including tests, using the canonical members. Behaviour must stay exactly the same.

In the filesystem skin media collection, the constructor fills six typed slots: skin at index 0, development-dependent UoM at 1, development-independent UoM at 2, doc at 3, pdf at 4 and image at 5. Each slot is tagged with an alias such as EMediaSubType.Skin or EMediaSubType.Pdf. The subtype indexer then switches on those same aliases to choose a slot. Every alias is defined as equal to a canonical member, so replacing Skin with SKIN_COMPILED, DevDepUoMTable with DEV_DEP_UOM, DevIndUoMTable with DEV_IND_UOM, Documentation with WORD_DOCUMENTATION, Pdf with PDF_DOCUMENTATION and Image with IMAGE changes only the spelling, not the values.

The aliases have to go completely. Keeping them around as deprecated members would let the two spellings drift back into use, and switch statements would still carry names that can be confused with one another. Deleting them from the enum turns every leftover use into a compile error, and that error is how I find all the places to fix. The DocumentationFile getter uses PDF and HTML, so it moves to PDF_DOCUMENTATION and WORD_DOCUMENTATION and keeps its pdf-then-doc preference. Protocol returns EProtocol.UNKNOWN, which becomes Unknown. The catalogue test indexes Medias with Skin and needs SKIN_COMPILED. Any other files that still use the old names need a look too.

There is one subtle point in the switch. Once the aliases are gone, no two case labels share a value, and the compiler still rejects any duplicate case whatever its spelling. The switch has no IMAGE case, so an IMAGE lookup still reaches the default branch. I am not changing that here.

The test should confirm that the skin file resolves through SKIN_COMPILED. It should also confirm that DocumentationFile still returns the pdf path when both a pdf and a doc file exist.